The handle unhooks itself from its currency manager in two places: when its binding context is replaced and when it is disposed. The two copies of the unhooking logic must be kept in step by hand, and a fix made to one could miss the other. I want one shared definition used by both places, with no change in behaviour.

Right now the BindingContext setter and IDisposable.Dispose each hold the same block. If m_currencyManager is non-null, the block removes the PositionChanged and ItemChanged handlers and then nulls the field. Only the comment in Dispose explains why: the removals mirror the subscriptions made when the manager was found. The setter then raises OnBindingContextChanged and calls base.ElementChanged. Dispose goes on to the base Dispose. Because the code is duplicated, a future change to what gets subscribed (say, a new event) has to be mirrored in two spots plus wherever the subscribing happens.

I'll move the block into a private StopListeningToCurrencyManager helper and call it from both places, keeping the order the same. In the setter it still runs after bindingContext is assigned and before the change notifications. In Dispose it still runs before Dispose(). The comment moves with it, with "after Dispose" dropped, since it now covers both callers. The null check stays, so calling it twice or with no manager does nothing.

A test should check two things. After the binding context is replaced, the old manager's position and item changes no longer reach the handle. After disposal, the same holds.